Saving and replaying data only works on Windows today. File paths are built and split using a hard-coded backslash. Running under Mono or .NET on Linux or macOS therefore yields malformed output paths, and file-name prefixes that still carry the directory. Data, workflow and export files should land in the right directory on any OS, while Windows keeps its current behaviour.

In this replay/workflow code the file-name prefix comes from splitting the selected filename on '\\' and taking the last word. The workflow output file name is built from protocol.settings.BaseDirectory + @"\" + filePrefix. On a platform whose separator is '/', nothing gets split, so nativeDataFilePrefix and medDataFilePrefix end up holding the full path. The joined paths also contain a literal backslash, which is a legal filename character there rather than a separator. I'll split on both '\\' and Path.DirectorySeparatorChar, so Windows-style names still work when read on Unix. For joins I'll use Path.DirectorySeparatorChar, which matches the existing string-concatenation style and needs no wider rework into Path.Combine.

The same hard-coded joins appear in the other loggers, the exporters and the timestamp filename helper, so they have to change together. Each of those files probably needs a using System.IO if it lacks one. A test should check that a '/'-separated path and a '\\'-separated path both give the bare file name as the prefix.